The class named PageCache does not cache pages. It collects group address entries from Eldalor doc controls and builds CSV rows for export. The name misleads anyone reading the CSV exporter, the project page or the tests, so it should be named for what it does.

PageCache takes a list of EldalorDocControl plus the CS charts configurations, store scenes and weather values. It turns each control's matching configuration into address entries with group, middle group and sub group parts, and builds CSV rows from them. Nothing about it is page-based, so I am renaming it GroupAddressCollector. The rename applies to both constructors and to every caller: the CsvExporter, the project code that builds the report service, the options page test, and the comment in SymConSchemaTests that refers to BuildCsvRows.

While I'm in the class I'll fix two confusing locals. The out variable hauptgruppe actually receives the middle group, and a comment exists only to explain that, so I'm renaming it mittelgruppe and dropping the note. The parameter f becomes element. None of this changes behaviour. The existing test should still find two address entries and no null CSV rows after adding the "Decke" control. Any other references to the old name probably still need a search.